The test helpers that drive a LanHost over loopback are too thin for the service and host tests we want next. A logged-in test game stops right after the secure connect, but a real game registers its station URL before it calls anything else. Service tests therefore start from a state no real client is ever in. Host tests also need to prepare a server folder, such as old log files, before the host starts, and that is not possible today. Calls that take longer than the current receive timeout should not fail spuriously either.

Right now GameClient.Login authenticates, takes the ticket, connects to the secure server and checks that the 0x1234 challenge comes back as 0x1235. Then it returns. A game, though, registers its station URL on SecureConnectionService right after it connects. The game-session tests I am writing expect lookups to return station URLs that end in RVCID=7, and that suffix only makes sense if the connection has registered. So I am folding registration into Login. It calls method 1 with one URL, "prudp:/address=127.0.0.1;port=3074". It asserts the result code 0x00010001, the connection id 7, and the URL echoed back with ";RVCID=7" appended. Because the assertion sits in Login, every test that logs in now checks the register path, and a regression there fails loudly instead of surfacing later as a confusing lookup mismatch. I could make registration a separate opt-in call, but then every service test would have to remember it. I also update the summary comment to say the client is registered.

Many of the new calls take parameters made only of 32-bit numbers, for example news headers, session ids and participant pids. A small static U32s helper that writes a run of values through QuazalWriter keeps those calls short. It also gives tests an exact expected byte array to compare answers against.

TestHost currently fixes Root in a field initializer, so a test cannot seed files before LanHost starts. I am moving the temp-folder naming into a public static NewRoot and adding an optional root argument to the constructor, falling back to NewRoot. The log-archiving test can then create logs under server/logs, start the host on that root, and check which archives are kept. Finally, I am raising the UDP receive timeout from 5000 to 12000 ms to give slower calls on a loaded test machine more time before a receive fails.